The node management services have picked up small readability problems. Some methods store a result in a temporary variable only to return it on the next line. Some locals carry misleading or clumsy names: a local is named like a private field (`_permissionValidator`), and elsewhere there are `exits`, `datas`, `sp` for a plain SQL string, and `folder` for a node that may be a file. The goal is a cleanup pass that makes this code easier to read and review, with no change in behaviour.

In this service, the method that builds a filter and calls `GetAllAsync` assigns the awaited result to `res` and then returns `res`. The count method does the same with `_nodeRepository.GetCountAsync`. The ancestor-filtering method and two node-fetching paths resolve the validator from `_permissionValidatorResolver` into a local called `_permissionValidator`. The leading underscore is the convention this class uses for injected fields such as `_nodeRepository`, so a reader can easily take that local for a field. Renaming it to `permissionValidator` clears this up. Returning the awaited call directly drops the throwaway `res` without changing what is returned.

The same cleanup needs to happen in the sibling services so the codebase stays consistent. In the listing code, the variable named `ancestor` actually holds a list, while the one named `ancestors` holds the filtered result. Those should become `ancestors` and `userAncestors`. I also want to fix `exits` to `exist`, `datas` to `segments`, `sp` to `sql`, and `folder` to `deletedNode`. Inside the repository's batch update, the loops assign each item to the outer `exist` just to pass it along, so they can use `item` directly. Before removing that, I need to check that nothing reads `exist` after those loops. A few string-building lines wrap plain concatenation inside an interpolated string, and they can become one interpolation. The SQL fragment must come out character-for-character identical, including the trailing space on the type clause.

I'm not rewriting the per-node validator lookup or the query structure, because that would change behaviour, not just readability. The existing tests for node fetch, permissions, filter counts and delete-with-file should still pass unchanged. A useful extra check is one that compares the generated WHERE fragment for codes, types and the file exclusion before and after the cleanup.